The main window code doesn't hold together as one partial class. The central view tab control goes by three names in different files: `mainTabs`, `net` and `viewTabs`. Meanwhile a hand-written block of internal fields declares many controls that appear to be declared again elsewhere: toolbars, popups, text boxes, data grids, `tabControlMain` itself, and others. The window should build cleanly. Every control should be declared once, and every file should use the same name for the main tab control. Navigation, printing, export and loading need to keep switching to the correct view.

The class has a long run of `internal` field declarations for named controls. Examples are `recentFileList`, `busyIndicator`, `tabControlMain`, `networkProvider`, `Paths`, `SelectionManager`, `exportTabItem`, `Results`, and many `NumTextBox.NumTextBox` and `TextBox` inputs such as `firstSourceBox`, `endTimeBox` and `startPointXBox`. Other partial files use many of these names directly, for example `this.networkProvider`, `this.Paths`, `this.exportTabItem` and `busyIndicator.IsBusy`. So the controls are real and in use. The problem is where they are declared. Most of them are probably also declared by the code the markup generates from `x:Name`. Two declarations of the same member in one partial class make the class fail to compile.

The second problem is naming. Some files select the main view with `this.mainTabs.SelectedIndex`, some with `this.net.SelectedIndex`, and some with `viewTabs.SelectedIndex`. The loader even reaches in through `this.window.net`. All three mean the same tab control: index 0 is the network canvas and index 1 is the `Paths` map view. `tabControlMain` is already a declared name in this block, so I treat that as the control's real name. I rename every call site to it rather than adding aliases or inventing a fourth name.

I considered wrapping the tab control in a property so the old names keep working. That would keep three names alive for one control and leave the duplicate fields in place. The cleaner fix is to delete the duplicated declarations and keep only the fields that exist nowhere else. Those are probably `statusTextBlock`, `navigationPane`, `runButton`, `rootGrid`, `scenarioLabel`, the various action buttons, `filterPane`, `linkListBox`, `legendPane` and similar. Whether each kept field really has no other declaration still needs a look. The compiler will flag any I get wrong.

The risk runs in both directions. If I delete a field that the markup does not actually name, every reference to it breaks. Before dropping each one, including `separatorRow`, `bottomRowDefinition`, `contentSplitter`, `copyButton2`, `ActionComboBox`, `ValueTextBox` and the coordinate boxes, I need to confirm it appears with an `x:Name` in the window's markup and with the same type. Type matters too. `menuPopupButton` is declared as `ActiproSoftware.Windows.Controls.PopupButton`, and the generated declaration must agree or code that calls members of that type will fail. The rename must also catch every remaining reference to `mainTabs`, `net` and `viewTabs`, including indirect ones like `this.window.net`. Any missed use is a compile error, so the build will find it, but further files beyond these need the same sweep.

Behaviour should not change. Every call site keeps the same index, 0 or 1. The export path reads `ActualWidth` and `ActualHeight` from the tab control, and those now come from `tabControlMain`, which is the same object. `ShowCapacityResult` still sets index 0 and then selects `exportTabItem`. The print path still chooses between `networkProvider` and `Paths` based on the selected index.

To verify, the project must build with no duplicate-member errors and no unresolved names. Then I check by hand or with a UI test that these paths land on the network view at index 0 and centre on the item: jumping to a link, a decision, a conflict area, a route issue or a queue counter. Opening a Synchro file must switch to index 1. Printing and image export must pick the visual that matches the selected tab. Export with an empty `Paths.MapView` on index 1 must still show the "No map image was loaded to export." message.